The player car controller still takes its reverse/park gear flags from `changetexture` and its countdown from `newsmoothfollow`. The gear swipe and the level timer are now handled by other scripts, so the controller either fails to build or reads stale state. Reverse, park and the timer should come from the scripts that actually own them, and the start button should still reset the countdown.

Each FixedUpdate, `JControlledCar` copies static flags into local state. Acceleration and braking come from `multitouch`, and the wheel angle comes from `steerworking`. `isreverse` and `ispark` come from `changetexture.swipegear` and `changetexture.park`. `timeseconds` is set to the negated `newsmoothfollow.roundedRestSeconds`. When start is tapped, the level-start code calls `newsmoothfollow.ResetTimer()`. Ownership has moved: `swipe1` now publishes `swipegear` and `park`, and `smooth` now holds `roundedRestSeconds` and `ResetTimer`. So I repoint these three reads and one call, keep the negation and the rest of the flow as they are, and update the header comment that lists where the flags come from.

I could instead leave forwarding members in the old classes. That would keep two apparent sources for the same state and invite drift, so I reference the owners directly. Any other scripts still using `changetexture` or `newsmoothfollow` for these members need a look.

A test should pin down four things. A reverse swipe sets `isreverse`. Park sets `ispark`. Tapping start resets the timer through `smooth`. After that reset, `timeseconds` tracks the negated remaining seconds.